The manifold sizing code checks the manifold mode against bare numbers like 0, 1 and 2. A reader cannot tell which mode each number means without hunting for comments. I want every manifold mode check written with named modes so the intent is readable and consistent across the sizing, validation and input-mapping code. Behaviour for every mode must stay exactly the same.

Today coil.modeManifold is compared with 0 and 2 to decide whether automatic sizing runs. Inside AutomaticManifoldCalculations, 0 means the program picks a single manifold size. Mode 2 tries 1 to 4 manifold sets and falls back to the largest size. Elsewhere, 1 means the user supplies the diameters. Only comments like "Mode 0 or 2" explain this. I'll swap each literal for the matching member of the ModeManifold type. The gate that decides whether to size automatically reads as Automatic or AutomaticOldBug. The branches inside the sizing routine read as MakeProgramSelectManifold and MultipleSetManifold.

That pairing only works if Automatic and MakeProgramSelectManifold share the value the old 0 stood for, and AutomaticOldBug and MultipleSetManifold share the old 2. Before relying on it I need to check the enum definition. The reason for the "OldBug" name is unclear to me, so I won't infer meaning from it. The -1 diameter sentinels in the gate stay as they are. The same replacement is needed in the other sizing file, the input mapping, the mass-flow check and validation. A test should run modes 0, 1 and 2, plus a -1 diameter, and confirm the chosen inlet and outlet manifolds and set counts are unchanged.